Two things are missing from the shared UI parameter object. The install flow has no place to keep the subscription service's answer for the chosen model at the end of the install. Screens also have no simple way to ask whether the selected device's .dat files offer a given feature, so later steps cannot act on either.

The parameter class already carries results from services run during the wizard, such as firmUpdateServiceResult from FirmUpdateCheck, along with helpers that read the current selection. Subscription is handled the same way. I add a public subscriptionParam field of type InstUI.SoftwareInstallLibrary.Subscription.SubscriptionReturn, placed next to the firmware result so that code later in the flow can read what the service returned. The field is null until something assigns it, so readers have to check for that.

For feature support I add IsSupportedFeature(featureName). It calls SoftwareInstallLib.FeatureSelect.EnumrateTargetFeature(this) and checks whether the result contains the key. Callers can then skip building the enumeration themselves. Each call enumerates again, which probably costs little. The key lookup is exact, and its case sensitivity depends on the dictionary the enumeration returns, so that still needs a look. A test should cover a feature that is present, one that is absent, and one whose case differs.